The Settings panel's transition code has unclear names and a redundant expression. The credits target color is just called `endColor2`, and a child's position is set through a doubled `transform.transform`. These should read clearly, with no change in how the fade or the fly-in behaves.

In the Settings fade-in coroutine, `Title` and `Cross` lerp toward `endColor` (opaque white) while `Credits` lerps toward `endColor2`, which is white at .8 alpha. The comment already says the credits aim for 0.8 alpha, but the name `endColor2` says nothing about that. I'll rename it `creditsEndColor` so the name carries the meaning. Separately, when the children are parked at (0, -750), the code goes through `_children[i].transform.transform`. Transform.transform returns the same object, so dropping the repeated access gives identical behaviour.

This is purely a readability cleanup, part of a wider pass that renames vague locals and drops redundant casts elsewhere. Pause has the same doubled-transform pattern, and it gets the same fix. No logic changes: the .95 and 0.04 loop thresholds, the lerp factor of 10 * Time.deltaTime and the parking position all stay as they are. The only thing to check is that it still compiles and that nothing else references the old local. A test would at most confirm that the credits still settle near 0.8 alpha and that non-"PausedText" children end at (0, -750).